Loading a calibrated overlay map in the track view is unreliable. The image is loaded on a background thread while the view is drawing and scaling it, and callers cannot tell when loading has finished. Loading an overlay should leave a consistent image, and callers should be able to see when it is done.

The overlay class loads its file on a background thread: LoadFromFile stores the filename and starts loadingThread with LoadingRunner. Meanwhile the UI thread may call GetSkaledSubimage to build the scaled view, or Reset or the Image setter, which dispose and replace myImage. Nothing serialises these calls, so a redraw can work on an image that is being reset or swapped. The simplest fix is to mark Reset, the Image setter and GetSkaledSubimage as MethodImplOptions.Synchronized, so all three lock on the instance. The setter calls Reset, and monitors are reentrant, so that nesting is fine. IsLoading is only set inside the runner right now, probably. That means a caller polling it straight after LoadFromFile can read false before the thread starts. So I set IsLoading = true before the thread starts.

The track control needs matching work. It gets a layersLock around RedrawLayers and the layer draw. redrawingLayers is cleared in a finally block. check is set when a new overlay is assigned, and mouse moves with no button pressed are ignored. A test should save a calibrated overlay, load it in the track view, and wait until IsLoading is false. It should then check that the name and calibration points match.